Some message field definitions in the data contract classes carry types that don't match how their values are handled. The `jobDescription` field is typed as a list, even though it holds strings. Both the single-field lookup and `getAllFields` should describe it as a string, so that code reading field types from these definitions treats it consistently with the related contracts.

Right now the lookup case builds `jobDescription` with `PrimitiveType.list`, and so does the `getAllFields` list. Its field id is 4573183, and the repeated flag, the fourth argument, is set to true. The comment next to it says the int lists use `c_int`, and `clientGrpIds` shows that pattern: a scalar element type with the repeated flag set. So the list-ness is already carried by the `true` flag. Naming `list` as the primitive type as well probably gives consumers a container type where they expect an element type. I'll switch both places to `PrimitiveType.String` and keep the flag and id as they are. That matches the `discoverContentList` and BMR set fields, which pair `String` with `true`.

Both definitions must change together, because callers may read either path. The comment about `list` will be stale afterwards and should be reworded. A test should check that looking up id 4573183 and scanning `getAllFields` both give `String` with the repeated flag true. The other fields should still come out as before.